The SqlBridge find query specification no longer fits the rest of the CoreImpl SDK. Its Compile method still casts to the old DatabaseRepository, reads the SqlBridge settings through the old SDK path, uses the old compiler and compiled-query classes, and reports errors through IceNetException. The parameter binder and the SQL compiler now work with QueryParameterMap and ExceptionHelper, so the pieces no longer fit together. Compile should use the CoreImpl database repository and compiler. Counts and result queries should behave as before, and configuration errors should be reported in the same way as elsewhere in the SDK.

Today Compile casts the repository to DatabaseRepository and looks up the object type in SqlBridgeSdk.SqlBridgeCfg.ObjTypes. If the type is missing, it calls IceNetException.ThrowConfigError before any SQL is built. It then clones the specification and runs a SqlBridgeFindCompiler over the clone through BuildCommandText. A count gets only ConstraintParameterNameMap. A result query also looks up the ObjType by name and gets the field parameter name map. The parameter side has already moved on: InitCommand now takes a QueryParameterMap and reads Parameters from it. The compiler, SqlBridgeFindQuery, keeps mParamMap as a QueryParameterMap and ParametersValueTypes as a list of AttrValueType. So Compile hands over objects that the rest of the pipeline no longer accepts.

The fix is to make Compile produce what those parts expect. I cast to the CoreImpl database repository type. Its name, aqdjtv, is unclear, but that is the type that exposes SqlBridge.Configuration.ObjTypes. I build a SqlBridgeFindQuery and call Compile on it. I then return the bridge compiled-query types, either the count or the result one. They get the compiler's mParamMap directly, and the result query also gets ParametersValueTypes. I could instead add adapters that turn the new maps back into the old name maps. That would keep two parallel models alive for no gain, so I pass the compiler's own fields straight through. The result path now types the looked-up object as IObjType, not ObjType. Only Id is needed from it.

Some behaviour must stay as it is. The cast still throws InvalidCastException for any other repository type. The missing-configuration check still runs before any SQL is built. The count path still skips the object type lookup, so a count can compile even when that lookup would fail. Both paths still compile against a clone and not against this. ThrowConfigurationError1200 takes no specification name, unlike the old call. The message still names the object type, so it stays useful. The Core.Diag using can go, and the CoreImpl database model namespace comes in.

Other code has to follow. The compiler now takes the view name from mObjTypeConfig.SqlViewName instead of casting to DatabaseRepository. Its error calls move to ExceptionHelper, and InitCommand now uses the parameter map's ParameterName. Callers that read ConstraintParameterNameMap or FieldParameterNameMap from the old compiled classes probably still need a look. So does any code that still builds SqlBridgeFindCompiler.

A test should pin down four things. A count specification yields the count compiled query, and its parameter map is the same one the compiler filled. A result specification carries the object type Id, the config, the map and the value types. An object type without SqlBridge configuration raises the configuration error before compilation. A constraint name that is not in the map makes InitCommand throw its "no parameter with name" error.